The VAAPI GPU encoder stamps frames as if the codec time base were 1/1000, but the encoder runs in a 1/fps time base. Timestamps and durations on the encoded frames therefore come out wrong, which can make pacing and rate handling downstream misbehave. Frames should carry correct microsecond timestamps and durations, matching how the other hardware encoder paths handle time.

Right now the GPU encode path sets destFrame->pts to gpuFrame.TimestampUs / 1000 and, on output, multiplies _packet->pts and _packet->duration by 1000. That only works if the codec time base is 1/1000. The frame-preparation code (PrepareFrame, probably) works in a 1/fps time base, though. So the pts sent in and the values read back are in the wrong units. I'll convert microseconds to frame ticks with TimestampUs * framerate.num / framerate.den / 1000000, so 2,500,000 µs at 30 fps gives pts 75. I multiply before dividing, which keeps integer truncation to the last two steps. The reverse conversion for pts and duration has to use the same framerate.

The base hardware encoder has an identical copy-and-build block with the same *1000 assumption. So I'll have both paths call a single shared CreateEncodedFrame(_packet) rather than fixing two copies. It copies the packet into a managed array before av_packet_unref and converts ticks back to µs. The base also gets the same pts fix.

Sub-frame precision is lost by design, since each timestamp snaps to a tick. I still need to check that _codecContext->framerate is always set before encoding starts. A test should show that frames captured at the configured rate are encoded at about that rate. The encoded timestamps should also come back in microseconds, not scaled by 1000.